The splash-fade check in the clock timer's tick handler refers to the mouse position through a bare `Cursor` name, and that reference no longer resolves cleanly. The build should succeed and the splash should still fade out on its own once the mouse stays off it.

`ShowDateTime` runs on each `PMPTimer` tick. It updates the date and time labels. While `panelSplash` is visible, it tests whether the mouse, converted with `PMPSplash.PointToClient`, falls outside the splash's client rectangle. If it does, it increments `FadeAway` and hides the panel once the counter reaches 15. Inside a form, the bare name `Cursor` probably binds to the form's own `Cursor` property first. Reading the shared `Position` through that name still reaches the type's shared member, because Visual Basic treats a member named like its own type as the type itself. If another imported namespace or type is also called `Cursor`, the name becomes ambiguous and the build fails.

The smallest fix is to qualify the one reference as `System.Windows.Forms.Cursor.Position`. That names the shared member directly and does not depend on imports or member lookup. Adding an import alias or renaming the conflicting symbol would touch more code for no gain. I still need to check the rest of the file for other bare `Cursor` uses that resolve the same way. Behaviour should not change: the same screen position goes into `PointToClient`, the hit test is the same, and the threshold of 15 is the same. Beyond a clean build, a test can confirm the splash hides after the mouse stays off it for 15 ticks, and that the counter does not advance while the mouse is over it.